The BLL class for the NguoiDung (user) entity no longer builds against the data layer. In the regenerated DAL, the status column of NguoiDung is exposed under the name TrangThai, and NguoiDungFieldIndex.Status is gone. Every lookup method that filters users by a criterion plus a status flag still refers to the old name, so the project fails to compile. Some using directives for DAL namespaces that this class does not need should also go. The fetch methods must keep their behaviour: they return users that match the given value and the given status.

Each fetch method in this class follows the same pattern. It builds a RelationPredicateBucket and adds a CompareValue predicate on one column: QuyenTruyNhap, GhiChu, Uid, Oid, NguoiSuaId, NgayChinhSua and probably more further down. It then adds a second Equal predicate that compares the status field with bStatus. After that it calls FetchEntityCollection or FetchTypedList through a DataAccessAdapterBase from DataAccessAdapterFactory. Every one of these second predicates names NguoiDungFieldIndex.Status, and that member is what no longer exists.

The cause is a naming change in the generated DAL. The status column now carries the Vietnamese name TrangThai, which matches names like GhiChu and NgayChinhSua. The related BLL classes for QryDangKyNha, HoSoQuet and SaoLuuDangKyHangMucCongTrinh are being moved from their own Status index to TrangThai in the same way. So this is one consistent rename across the layer, not something special to users.

The fix is to point each status predicate at NguoiDungFieldIndex.TrangThai and change nothing else. The comparison stays Equal, the parameter is still bStatus, and the top count, sorter and adapter calls stay as they are. One alternative is to add an alias called Status in the DAL so this code keeps compiling. I reject it because the DAL is generated, and a hand-added alias would be lost the next time it is generated. Another alternative is to drop the status filter. That would change what callers get back, since inactive users would start appearing in lists. A straight rename keeps the generated query the same, as long as TrangThai maps to the same database column that Status did. I should check that against the entity definition, because a rename at the database level could also mean a different type. bStatus has to stay comparable with the new field's type.

I also drop the using directives for PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.ValidationClasses. The neighbouring classes drop DaoClasses too, which probably means that namespace is no longer generated for the adapter-style DAL. If so, a stale using is a compile error in its own right, not just clutter. I still need to confirm that nothing in this file uses a type from either namespace. The remaining usings (FactoryClasses, HelperClasses, RelationClasses) are still needed for the factory, EntityCollection and predicate types.

On edge cases, the rename has to be total within the file. One missed Status reference keeps the build broken, so I will search the whole file, including the methods past NgayChinhSua. The FetchTypedList variants build their fields from entityCollection.EntityFactoryToUse.CreateFields(). If TrangThai is the same column under a new name, the returned DataTable columns probably take the new name as well. Any UI or caller that reads a column called "Status" by string would then break at runtime rather than at compile time. That needs a search outside this file. Callers of these BLL methods pass bStatus positionally, so their signatures are unaffected.

A useful test seeds two NguoiDung rows that share the same QuyenTruyNhap (or Uid, Oid and so on) but have different TrangThai values. It then calls each fetch method with each status and asserts that only the matching row comes back. That pins down both that the status filter is still applied and that it is applied to the right column. A further check on the typed-list variant should confirm the column name callers will now see.